When a scheduled inventory scan runs, each machine's result goes only into the job's task results. The scan named in the task's AdditionalInfo (its HistoryName) never learns about it. As a result, the scan status report read by that history name, and the scan list entry with its date and completion figure, show nothing for machines the scheduler scanned. Scheduled scans should report per-machine status in their named scan history, just as interactive scans do.

Today the scheduler loads each ScheduleTask with only TaskID, TaskType and TargetID, so a task's AdditionalInfo never reaches the run. For every machine it inserts one TaskResult row and nothing else. An inventory task's AdditionalInfo carries a HistoryName, yet that History row's MachineStatus records are never written. NewScanStatus("Lab scan") therefore comes back empty, and the history list probably has no date or success percentage for the scan. The fix is to read AdditionalInfo along with the task and, for inventory tasks only, look up the History row that the name refers to once, before the machine loop. Then, in the same command as the TaskResult insert, I delete any earlier MachineStatus for that machine, history and feature number and insert the current one. Delete-then-insert avoids duplicate rows when a machine's status changes from running to completed. For a task that is not an inventory task, historyID is -1 without any lookup and the extra statements are skipped, so non-scan tasks behave as before.

The lookup has to handle AdditionalInfo that lacks a HistoryName, and that still needs a look. A test should create a group containing one machine and schedule a scan task naming "Lab scan". It should wait until the queued job's status reaches 3, then assert that the scan status report lists exactly that machine with status 3. It should also assert that the history entry has a non-empty dt and an ss of 100.